Label settings for map layers such as blocks and the APA area are set by enabled flag, zoom range and size only. Those call sites currently do not compile because the full constructor also demands pivot alignment and offset. Such calls should work and give the usual unaligned, zero-offset label.

The full LabelSettings constructor takes enabled, zoomRange, size, pivotAlignment and offset, and all five are required. The shorter overloads cover (size, zoomRange) and (size, pivotAlignment, offset), but nothing accepts (enabled, zoomRange, size). So the Blocks and ApaArea settings in DefaultMapLayerSettings fail to resolve. ApaArea also names its first argument labelEnabled, but the parameter is called enabled, so that call site needs the name fixed as well.

I could add another overload. Giving pivotAlignment and offset defaults on the existing constructor is simpler, though, and the (size, zoomRange) overload already chains with CornerAlignment.None and Vector2.zero. I'll use CornerAlignment.None and default, which is Vector2.zero, so both paths produce the same result. The parameter types differ, so I don't expect ambiguity with the existing overloads, but the build should confirm that. A test should check that a three-argument construction gets pivot None and a zero offset, and that the enabled flag and size it passes are kept.